Running the program under Mono fails when it sends a character to a window. The SendMessage declaration passes its last argument as an Object, which Mono cannot marshal. Sending keystrokes should work under Mono the same way it works on .NET.

Today SendMessage is declared against SendMessageA in user32, with lParam typed ByRef As Object. That asks the marshaller to turn the argument into a VARIANT and pass a pointer to it. Mono cannot marshal an Object that way, so the call fails there. Even on .NET, SendMessage probably never receives the value the caller means, only a pointer to a VARIANT. As far as I can tell, the only caller sends WM_CHAR with lParam 0, so this costs nothing beyond the extra marshalling. I should still confirm there is exactly one caller.

I will make lParam ByVal As Integer, matching how hwnd, wMsg and wParam are already declared. IntPtr would be more correct for 64-bit, but then every parameter would need the same treatment, and the existing Integer style is enough for a literal 0. A comment will explain the choice. Each caller must pass an Integer, which a literal 0 already is. A test on Mono should confirm that the WM_CHAR send no longer throws a marshalling error.